The viewer store encrypts its saved data with Windows DPAPI, so on Linux and macOS every save and every load of that data fails. The app is being made to run off Windows. The viewer store must be able to encrypt and decrypt on those systems too. Data encrypted for one server should still fail to open on another. Windows should keep using DPAPI exactly as it does now.

Today `Protect` and `Unprotect` hand everything straight to `Run`, the unsafe native helper that is probably built on the Windows DPAPI calls. Each passes a flag telling `Run` which direction to go, along with the caller's entropy. No other OS has those calls, so the viewer store cannot work there. Other spots in the app that touch Windows-only APIs are getting `OperatingSystem.IsWindows()` guards in the same effort. Here a guard alone is not enough, because the caller actually needs the bytes encrypted.

On non-Windows I'll branch to a small nested helper. It uses AES-GCM with a random 32-byte key, stored as `viewer.key` in `ViewerStore.Directory`. The file is created with `FileMode.CreateNew` and a `UnixCreateMode` of user read and write only. Each OS has its own keyring API, and wiring all of them up is a lot more surface for little gain. A per-user key file next to the data does the job everywhere with built-in primitives.

The entropy goes in as associated data. That keeps the existing property that a blob bound to one server's entropy won't open elsewhere. The layout is a 12-byte nonce, then the 16-byte tag, then the ciphertext. The nonce is random for every seal. Windows behaviour is unchanged because it still calls `Run`.

Edge cases need a look. A blob shorter than 28 bytes makes the plaintext length negative. A key file that exists but has the wrong length makes `AesGcm` throw. Two processes creating the key at the same moment would make the loser's `CreateNew` throw. Blobs written on Windows won't open here, and that is acceptable since they never could.

Tests should pin down five things. A seal followed by an open returns the original bytes. A different entropy makes open fail with a tag mismatch. The key file is created once and reused. Its Unix mode is user read and write only. Two seals of the same input differ.